The order list in the broker core can throw or corrupt its state while the background polling thread walks the pending-send orders. The poller iterates the collection while callers send, cancel or acknowledge orders on other threads and add or remove entries in it. That can crash the poller with a "collection was modified" error or leave the sending set inconsistent. Sends, cancels, acknowledgements and the poller's scan need to be safe to run at the same time.

Right now `_sendingOrders` is touched from several threads without any coordination. `SendOrderWork` and `CancelOrderWork` call `AddSendOrder`, and the acknowledgement path calls `RemoveOrder(sendkey)` once the broker order goes into `_workingOrders`. Meanwhile the loop that runs while `exsit` is true does a `foreach` over `_sendingOrders.Orders`, checking each entry's `State` and whether `SendingTime` is more than five seconds old. Any add or remove during that enumeration can break the iterator, and concurrent writes to the underlying collection are probably unsafe too.

I'll use a plain `lock` on the `_sendingOrders` object itself around every mutation. In the poller I'll hold the lock only long enough to copy `Orders` into a `KeyValuePair<string, Order>[]` with `ToArray()`. The per-order timeout checks then run on the snapshot outside the lock, so a slow check never blocks sends. A concurrent collection would mean changing the type behind `_sendingOrders`, which I'd rather not touch. The copy means an order added during a pass is only seen on the next pass, and a removed order may be examined once more. That's acceptable as long as the body tolerates a stale entry, which I still need to check. `_workingOrders` stays unlocked here; whether it needs the same treatment is worth a look. I'll update the class summary to say who takes the lock. A test should hammer sends and cancels from several threads while the poller runs and assert that no exception is thrown and the final contents are consistent.